The confirmation asked before issuing a foreign order ("zamówienie obce") names its question icon differently from every other question box. Now that the shared message-box types in the common interfaces have a single spelling, this prompt must use it so the project builds.

This branch asks "Czy na pewno wystawić zamówienie obce …?" with the YesNo buttons and Cancel as the default result. It passes MessageType.QuestionMark as the icon. Any answer other than Yes returns Result.Error with BaseDocumentMessages.OperationWasInterrupted("Wystaw"). The message-box types are being unified under PrilaDex.Common.Interfaces: PossibleResults and MessageResult now spell the value OK, and the common ShowQuestion helper already uses MessageType.Question. QuestionMark probably has no place in that shared vocabulary, so this call would either fail to compile or drift from the rest.

I could add a QuestionMark alias to MessageType, but that keeps two names for one icon. Using Question here is simpler. Nothing else in the call changes: the text, the buttons, the Cancel default and the check against Yes all stay. Per the shared service's comment, without a GUI ShowMessage returns MessageResult.None, so this branch still returns the interrupted error. Other callers of QuestionMark need a search too. A test should show that answering Yes continues and that No returns the OperationWasInterrupted("Wystaw") error.